When a cash chart compares against an earlier period, the loaded readings start too late when the chart is viewed mid-period. A yearly chart viewed in June misses most of last year, and a monthly chart compared with the previous week misses the days before the month. The comparison data must be loaded in full.

In the loop that builds the start and end lists for the reading filter, the comparison interval is computed from `dateDebut`. That is the date passed in, not the start of the principal interval. The existing comment says the comparison start always falls before the principal start, which only holds if the comparison is anchored on `intervalle.DateDebut`. Anchored on a mid-period date, a monthly chart viewed on 17 June with `SemainePrecedente` starts loading a week before the 17th instead of a week before 1 June. I will anchor on `intervalle.DateDebut`.

Yearly charts need more than that. Each month of the year is compared, so the whole previous year has to be loaded. For `Periodicite.Annee` I will pass `MoisAnneePrecedente` whatever comparison the user chose. I still need to check that `DeterminerIntervalleComparaison` gives 1 January of the previous year from 1 January. Tests should pin down two cases: a yearly `MoisPrecedent` chart viewed on 10 June 2024 loads from 2023-01-01 to 2024-12-31, and the monthly weekly case starts on 2024-05-25.